Applying or removing the animation speed modifier throws a null reference error when the animator is not playing a clip at that moment. Changing speed should still work in that case, scaling the clips without crashing, so speed changes can happen at any time.

In both the apply and revert paths of AnimationSpeedModifier, the code first loops over the clips, multiplying or dividing each clip's fps by _speedModifier. It then copies _animator.CurrentClip.fps into _animator.ClipFps. When no clip is active, CurrentClip is probably null, so reading .fps throws. That means the clips get rescaled but the method then fails partway, which can leave things inconsistent.

The fix is to guard the sync step and set ClipFps only when CurrentClip is not null. The clip scaling itself still runs unconditionally, so a clip that plays later picks up the adjusted fps from its own data. Skipping the whole method would be wrong, because it would leave the clips unscaled. Both methods need the same guard. A test should apply and then remove the modifier with no current clip and check that no exception is thrown and that clip fps values return to their originals. A second case with an active clip should confirm ClipFps still follows it.